The news modal drawer code still loops up to the old all-caps sentinel on ModalDrawerEntryType. The enum's entry-type naming has moved to PascalCase, so this code no longer matches it. Both the pool setup and release-all loops should keep covering every entry type under the current naming.

In this file, InitializePools and ReleaseAllEntries both step an int index from zero up to the enum's sentinel member. Each index is cast back to ModalDrawerEntryType and used as a key into inactiveContentEntries or activeContentEntries. The surrounding code now uses PascalCase members such as LongMessage, BannerImage, DeckGrid and TitleBody. So the sentinel these loops compare against has probably been renamed to Count, and the old NUM_MODAL_DRAWER_ENTRY_TYPES reference has to follow. The fix is a straight rename in both loop bounds. The comparison stays exclusive, so the sentinel itself is never treated as a real entry type.

One thing I should check is that Count is still the last member of the enum. Also, ModalDrawerOptionMap.GetUniqueKey increments a key, so it could reach the sentinel. A test should check that after InitializePools every real entry type has an inactive list, and that ReleaseAllEntries visits every type without a missing-key error.